The generated DrawingML element classes in the PowerPoint writer's parser use a confusing mix of method names for the same jobs. Setup is split between ResetState, SetDefaults and ClearAttributes, even in classes that have no attributes. Writing goes through WriteXml, WriteXmlElement, WriteContent and Serialize, and nothing in those names says how they differ. That makes the classes hard to read and extend, and hard to implement against IElementWriter. I want one consistent naming scheme across every element class, the shared base and the interface. Parsing behaviour and XML output must stay exactly as they are.

Every generated element class repeats the same shape. The parse loop skips non-element nodes and hands each element to HandleAnyElement. If that returns true, the loop calls reader.Skip and continues without calling Read again, so no sibling is lost. Each class overrides ResetState, SetDefaults and ClearAttributes, often with empty bodies. It then writes itself through two overloads. WriteXml takes a writeDefaultns flag and WriteXmlElement does not, and each forwards to a base overload that also takes the DrawingML main namespace. After that come WriteAttributes, then WriteContent for the children. Child elements are emitted through Serialize, and attribute values through EncodeValue. Some classes also implement IElementWriter explicitly, and those members simply forward to the public overrides.

The problem is vocabulary, not behaviour. "ClearAttributes" is misleading in classes whose state is child elements. "SetDefaults" next to "ResetState" reads like two versions of one step. "WriteXml" versus "WriteXmlElement" hides the only real difference, which is the default-namespace flag. So I'm moving to one scheme: ProcessElement, InitializeState, ClearState, WriteElement for both public overloads, WriteChildren, Write for child elements, and WriteValue. The namespace-taking base helper becomes WriteElementCore. Once both public entry points are called WriteElement, a base overload with the same name and an extra namespace string would be easy to call by mistake from inside the override. Keeping the old names as aliases would be less churn, but it would double the surface area and keep the confusion going, so I'm renaming outright.

This can't be done one file at a time. The abstract base, the IElementWriter interface and every generated class have to change together, or overrides and explicit interface implementations will stop matching. I also need to check for any call sites outside the parser namespace that use the old names. The explicit interface members must keep forwarding to the public overrides and nothing more, so any change to writing behaviour still lives in one place. In this class, WriteChildren still calls both WriteDiagramBuild and the chart writer. Each one writes only when BuildType matches its kind, so at most one child is emitted.

Tests should confirm that the serialized output stays byte-for-byte the same as before. A document with consecutive sibling elements, some of them claimed and skipped, should parse without losing a sibling. For this class, the build element should emit bldDgm or bldChart according to BuildType, and never both. Elsewhere, r:link should still always be written, and contentType only when present.